In ManagedClip, some local names don't say what they hold. The field behind the `channel` property is called `_id`, and the freshly built instance in the factory is called `aurky`. Readers have to trace the code to work out what these are. The names should describe their contents, and behaviour must stay the same.

The `channel` property's getter and setter just pass through to a private field named `_id`. It is typed `Channel`, though, and it holds a channel, not an identifier. Anyone reading it could reasonably think it is a numeric id. The factory method builds a `ManagedClip` from `clip`, `vol` and `pit`, adds it to `allClips` keyed by the clip, and returns it. Its local is called `aurky`, which is unclear and says nothing. I'll rename the field to match its property and call the local something that says it is the new instance. This is the same kind of naming cleanup that is going on elsewhere in the project.

Both names are private to this class: one is a private field and the other a local, so no callers need updating. I still need to check that nothing else in the file refers to `_id` by name. Reflection or serialization keyed on the field name also needs a look. No new test is needed. Existing behaviour around `channel` get/set and the cache lookup in `allClips` should keep passing unchanged.